Clearing the drawing filter does not fully reset the drawings list, so the list can stay filtered after the user asks to clear it. Separately, the drawing Name column stretches to fill the grid instead of fitting its contents, which makes names harder to read. Both should be fixed.

ClearFilter currently sets Drawings.Filter to an empty string, then clears Drawings and refills it from _LDrawings. Setting Filter to "" is probably not the same as removing the filter on this binding source. Some binding sources treat an empty string as a filter expression rather than as no filter. The type that backs Drawings is not in the lines I have, so I need to confirm that it exposes RemoveFilter. If it does, calling RemoveFilter states the intent directly and follows the binding-source contract. I keep the Clear-and-refill loop as it is. A test should apply a filter, call ClearFilter, and check that every entry from _LDrawings is present and visible.

In the designer setup, DI_Name uses AutoSizeMode Fill, so the Name column takes up whatever width is left over. I am switching it to AllCells so the column is sized to its content, including the header. This can produce a wide column, or leave empty space when names are short, and the other columns' sizing may need a check afterwards.